The HTTP helper methods in the RenvaZa.HTTP namespace never release the web response or the reader over its stream once they have the body text. Each call sets KeepAlive and a one-second timeout, but the connection is held until the garbage collector reclaims the objects. Under repeated calls to the same host, later requests can stall waiting for a free connection and end in timeouts. Every request method should hand its connection back as soon as the body is read, whether reading succeeds or throws. The returned string and the existing error handling should stay as they are.

Each of the four request methods in this file builds an HttpWebRequest and sets KeepAlive to true and Timeout to 1000. It then wraps request.GetResponse().GetResponseStream() in a StreamReader inline, reads everything with ReadToEnd into a StringBuilder, and returns the string. Neither the WebResponse nor the StreamReader is ever disposed, and the response isn't even held in a variable, so nothing can close it. With keep-alive on, the underlying connection stays tied to that undisposed response. The ServicePoint then probably treats it as busy until a finalizer runs. Since the per-host connection limit is small, a few quick calls in a row can leave the next GetResponse waiting, and with a one-second timeout that wait ends in a WebException that the catch block then handles.

The fix is to give the response a name and put it and the reader in nested using blocks, returning from inside. That way disposal happens on the normal path and also when ReadToEnd throws. An alternative is a try/finally with a manual Close. Another is to set KeepAlive to false and sidestep pooling. Turning off keep-alive would throw away connection reuse and still leak the handle, so disposal is the right move. Disposing the StreamReader also closes the response stream, and disposing the response afterwards does no harm. I'll keep the StringBuilder and the existing catch blocks untouched so callers see the same return values and error behaviour. I'll add a short comment on each using explaining why the response is disposed.

The same pattern appears four times, including the methods that write a request body first and set KeepAlive and Timeout afterwards. All four need the identical treatment, or the leak remains in whichever one I miss. The return inside a using is fine, because the string is fully built before disposal runs. If GetResponse itself throws, there is no response object to dispose, so the outer catch is still the only path. This sits alongside similar resource work elsewhere in the project, such as disposing the mail message and the SMTP client.

A useful test issues more sequential requests to one local endpoint than the default connection limit allows. With disposal in place, every call should return its body, and none should fail by timing out.